The Outlook add-in's send-as-attachment and send-as-PDF code no longer compiles against the current GartaNia Fundamentals library. Several enum members it uses are not in the library under those names: the web-server check result, the document permission functions, the version display types, the document path type and the log action types. The same kind of breakage shows up in other files as ambiguous or unqualified type references. The engine needs to build again without any change in behaviour. Users should still get the same document version, and sends should still be logged, with PDF sends logged separately from plain files.

Today the engine starts `_CheckResult` at `CheckWebServerResult.Success`. For each selected document, both in the plain-attachment loop and in the PDF loop, it picks a version. If `doc.LatestVersion.MinorVersion > 0` and the user has neither `DocumentEdit` nor `DocumentShowMinorVersions` on that document, it uses `ShowDocumentTypeVersion.ActiveVersion`. If the user has either permission, it uses `LatestVersion`. With a minor version of 0 it always uses `ActiveVersion`. For the active-version path, it calls `CommonDocumentAction.ShowActiveVersion` with `PathType.Attachment`. After Outlook accepts the attachment, it logs `SendAsAttachment`, or `SendAsPdfAttachment` in the PDF loop, for both mail items and appointment items.

The cause is naming, not logic. The library's enums probably now expose these concepts under different names, so every one of these references fails to resolve. The unqualified-type problems in the explorer files come from the same library move. My plan is to map each old member to the library member that carries the same meaning. `Success` becomes `Available`. `DocumentEdit` becomes `Document_CheckOut`. `DocumentShowMinorVersions` becomes `Document_ShowOthersUnpublishedDocuments`. `ActiveVersion` becomes `ShowLastPublish` and `LatestVersion` becomes `ShowLastDraft`. `PathType.Attachment` becomes `SendTo`. The two log actions become `SendDocumentTo` and `SendAsPDFTo`.

I am not adding compatibility aliases or a local enum layer to keep the old names alive. The Fundamentals library owns these enums, and a shadow layer would only drift. Renaming at the call sites keeps the version rule and the log-after-Add ordering exactly as the comments describe them. The permission check still has the same shape: the user gets the draft if they hold either permission, and the published version otherwise. The only changes are to names, so the structure of both loops, the progress hide and show around the refusal message, and the `showTypes(doc.Id)` lookup all stay as they are.

The risky part is whether each new member really means what the old one did. I still need to check that `Document_CheckOut` is the library's equivalent of the old edit right, and not a narrower permission. If it is narrower, some editors would quietly get only the published version. `PathType.SendTo` matters too, because it probably decides which local copy `ShowActiveVersion` prepares. `GetSendPath(doc, showType)` must look in the same place, or Outlook will be handed a missing file. The log actions must stay two distinct values so PDF sends remain distinguishable in the log. Changing the default of `_CheckResult` to `Available` has to keep the meaning of "no problem detected", because other code probably compares against it.

The version-selection block appears twice with identical conditions, and both copies have to change in step. Otherwise the PDF rule and the plain-file rule diverge, which contradicts the comment that a PDF never exposes a version the user could not receive as a file. Everything else that references these old names also needs updating. That includes the explorer partial classes, which need fully qualified `Fundamentals.Model` types for `NodeBase`, `Document`, `DocumentVersion`, `LogEntry`, `LogException` and `Settings`, and other engine files I still need to search.

A test should pin down the four permission cases when the minor version is above 0, and the minor-version-0 case, checking that each yields the published or the draft type as before. It should confirm that a refusal from `ShowActiveVersion` shows the message and skips that document. It should also check that mail and appointment sends log the plain-file action for files and the PDF action for PDFs, exactly once per attached document.